The fishing rod code is hard to read and easy to break. Its state machine uses a one-letter enum and field, the phase timer has a cryptic name, and notifications and UI parts go through a short alias for the shared helper API. The bait and rod item ids are also typed as raw strings in several places, so a typo in one of them would fail silently. I want the rod code to use descriptive names and a single source for those item ids, with no change to gameplay, messages, timings or the dev commands the tests rely on.

The rod is a small state machine. A private enum `S` with Idle, Casting, Waiting, Bite, Reeling and Landed is held in `_s`. A float `_t0` stores when the current phase began: the cast lasts 0.75 s, a bite has to be hooked within 1.4 s, and a landed catch is on show for 2.6 s. Every one of those checks subtracts `_t0` from the current time, and you can only tell what `_t0` means by following where it is set. The shared helpers come in through `using Hand = DALVOTEC.FybCommon.FortifyApi`, so every call reads as `Hand.Notify` or `Hand.Part`. That name says nothing about what the helpers do. The bait id "gf_bait" appears as a literal in `BaitCount` and in the cast's `RemoveAmountOfItem`, and "gf_rod" appears in `ShowView`'s catalog lookup.

I'm renaming `S` to `Phase`, `_s` to `_phase` and `_t0` to `_phaseStart`. The enum member names stay exactly the same. That matters for two reasons. First, `State()` and the "not reeling (…)" and "not waiting (…)" replies print the enum value, and tests match text such as "> Reeling, ". Second, the tension test uses `Enum.Parse` with "Reeling" on the field's type. The reflection lookup by field name is the one thing that breaks: the test's `Set("_s", …)` and `F("_s")` have to change to "_phase" along with this. I'll search the tests for any other reflective access to `_t0` or `_s`.

For the helpers, I'll replace the alias with a plain `using DALVOTEC.FybCommon;` and call `FortifyApi.Notify`, `FortifyApi.Part` and `FortifyApi.Mat` directly. I could pick a better alias name instead, but the type's real name is already clear and matches what other code in the namespace probably uses. `Ui.Fill` is still written fully qualified in `Draw`. I'll leave that alone, because the new using would allow shortening it but that isn't the point of this pass.

The item ids should come from one place. I'll point the rod at `FishCore.BaitId` and `FishCore.RodId` so it and the shop's Buy calls share the same values. The shop file needs the same switch so the ids can't drift apart. The "gf_stash" comparison in `Land` stays a literal for now. The "gf_line" material key is a render-material name, not an item id, so it stays too. The constant values must equal the old strings exactly, or existing saves and the tests' `give gf_bait` and `equip gf_rod` commands would stop matching.

There are also two small tidy-ups in `Land` and `EnsureBobber`. The local `stashHdr` const is used only once, so I'll inline "Gone Fishing" to match the other notify calls. The redundant parentheses around `_line.GetComponent<MeshRenderer>()` can go. Neither changes behaviour. One possible snag: `Phase.Bite` now sits next to the public `Bite()` method, just as `S.Bite` did. Enum members are always qualified, so there's no ambiguity.

Most of the testing already exists. The cast, bite, hook and reel sequence, the 1.3 s versus 1.5 s hook window, putting the rod away during a wait or a fight, and the snap and slack outcomes should all pass unchanged once the reflection name is updated. Those tests are what show the rename didn't shift any timing or message. The "J5" and "J6" tags on the test comments can be dropped while I'm in there. If the tension test still parses "Reeling" against the renamed field's type, that confirms the enum members kept their names.